Two problems with the player's airplane. After its controller component is disabled and enabled again, the player's input stops driving the plane. Pausing and resuming also loses the plane's rotation: it comes back with its linear speed but no longer spinning or rolling as it was. Re-enabling should restore controls, and resuming should restore the full motion state.

OnDisable probably detaches the input callbacks, but nothing reattaches them. AttachFunctionToInputAction is reached from Start for the player-controlled plane, and Start runs only once, so a disable/enable cycle leaves the plane deaf to input. I'll add an OnEnable that reattaches when the plane is player-controlled. It has to be guarded. Unity calls OnEnable before Start on first activation, so without the guard the first enable and then Start would both attach, and the handlers would fire twice. A flag set in Start and checked in OnEnable limits OnEnable to the re-enable case. Keeping OnEnable virtual matches OnDisable and lets subclasses extend it.

For pausing, FreezeAirplaneOnGamePause caches only the velocity before making the rigidbody kinematic, and the resume path restores only that, so angular velocity is lost. I'll cache angularVelocity alongside velocity and restore it the same way. Tests should check that a player plane re-enabled after Start responds to input with exactly one subscription, that the first activation attaches once, and that angular velocity matches its pre-pause value after resume.